The controls library still relies on designer-side types and namespaces, which stops it from building on its own (for example under Mono). The linear gauge wizard should use the gauge's standard WinForms orientation, and the X/Y scale-position fields must keep working as they do now.

In the linear gauge wizard, the value-changed handlers for nuScalePositionX and nuScalePositionY check uiGaugeLinear.Orientation against ChannelBargraphOrientation.CHANNEL_BARGRAPH_HORIZONTAL. When the orientation is horizontal, the X field writes ScalePositionPercent.X and the Y field writes ScalePositionPercent.Y. Any other orientation swaps them, and the other coordinate is copied across unchanged. That enum probably belongs to the designer side that the library is being separated from. The gauge's Orientation property is probably changing to System.Windows.Forms.Orientation, and once it does, the old comparison no longer compiles.

I compare against System.Windows.Forms.Orientation.Horizontal and write out the full name, because a bare Orientation could clash with the WPF Orientation type used elsewhere in the project. The mapping should not change: horizontal keeps its branch, and every other value, meaning Vertical, still takes the swapped branch. The Orientation property's declaration and any code that serializes it still need checking. A test should show that horizontal routes the X field to .X and vertical routes it to .Y, with the other coordinate left as it was.